The selector classes use an unclear name, "Melnolial," for the vertical dimension. It appears in public property names, in the dimension set accessor they read, and in comments. The term should be renamed to "vertical" everywhere so the API and the comments say what they mean.

This selector exposes DimensionsMelnolialEnhanced and DimensionsMelnolialStandard, and both throw NotSupportedException. SetDimensions stores the set, reads dimensionSet.MelnolialDimension.Discriminators, and casts each entry to DiscriminatorOption to build the option references. The word "Melnolial" is unclear, and since it is part of a shared contract, a local rename is not enough. The interface member names and the DimensionSetList accessor probably change in other files. Every implementer has to follow in step, or the build breaks.

I am renaming only, with no change in behaviour. The getters still throw NotSupportedException, and the Cast still throws InvalidCastException for any non-option discriminator. I update the comments to match the new name. I have not checked for any reflection, serialization or binding that refers to these names by string, and that still needs a look. A test does not need new assertions beyond compiling and passing the existing suite. At most, it can check that SetDimensions builds one reference per vertical DiscriminatorOption.